When this image form is closed, the UDP listener it opens on the loopback address at port 7650 is never released. The port stays bound after the window goes away, so reopening the form or another screen that listens on that port can fail. Closing the form should free the socket cleanly, without raising or logging a spurious error.

Right now the form creates its UdpClient as a local variable inside the try block and starts BeginReceive with it. The only remaining reference is the one passed as async state, so OnClosed cannot reach it. OnClosed cleans up NETClient and the Hikvision SDK but leaves the socket open on loopback 7650. I'll promote the client to a field, receivingUdpClient, and close it in OnClosed with a null-conditional call, since the constructor in the try block may have failed and left the field null.

Closing the client while BeginReceive is pending makes the callback run. EndReceive then throws ObjectDisposedException. Today the generic Exception handler would treat that as a real error, so I'll catch ObjectDisposedException first and simply return. The other form that listens on port 7650 gets the same treatment, so both should behave alike. A test should open and close the form, then check that port 7650 can be bound again and that no error is raised or logged on close.